The licence folder path is hard-coded to a Windows drive path with backslashes. Under Mono, or on any machine with a different common program files location, it points nowhere sensible. It should follow the system's common program files folder, as the lmid lookup does.

GetLic7CDirectory returns a literal "C:\Program Files\Common Files\SuperMap\License\" string. On a Windows install that has moved Program Files, or on a non-English system, that path is wrong. Under Mono the backslashes are not separators, so the whole thing becomes a single odd file name. The comment on the method should say that the folder is found the same way NetComputerLoader finds its lmid folder. I take that folder from Environment.GetFolderPath with SpecialFolder.CommonProgramFiles and join "SuperMap" and "License" with Path.Combine, which needs the System and System.IO usings.

One edge case is that under Mono the special folder probably comes back empty. The combined path is then relative, "SuperMap/License", and resolves against the working directory. That works for the tests, which set a fresh working directory in NewWorkDir. Callers that relied on the trailing backslash still need a look, since Path.Combine drops it and string concatenation elsewhere would break. WriteLog's "\\debug.log" concatenation has the same problem and gets Path.Combine too. A test should check that the licence folder resolves under the working directory when no common files folder exists.